A connect skill limited to units "other than" a set of states (limited 3) only rejects units matching the last listed state. A unit of attribute 2 stops the chain, but a unit of attribute 1, listed first, slips through. Any listed state should stop the chain, whatever its position.

HitStateCheck loops over _StateParamIds and sets HitState to false at the start of every pass. The inner check under `if (!HitState)` therefore always runs, and a hit on an earlier id is wiped by the next pass. The value returned reflects only the last id. For "other than" skills this means only the last listed attribute blocks a unit. The fix is to clear HitState once before the loop. A hit then sticks, and the existing `if (!HitState)` guard skips the remaining ids. I am keeping the guard, not rewriting it as an early return, because it already expresses that intent. Other callers that rely on HitStateCheck's "any of" behaviour probably benefit too, but they still need a look.

The test should build a ConnectSkill with stateType 2, stateParamId "1,2" and limited 3. Units of attributes 3 and 4 should give a match of length 2. A unit of attribute 2, the last id, must give an empty result. The key regression case is attribute 1, the first id, which must also give an empty result.